Grouping a series into fixed-size chunks silently drops the last partial chunk when the point count isn't a multiple of the chunk size. The user-value regression also produces NaN or infinity when all user values are equal. Remainder points should be kept, and degenerate fits should give a usable result.

The constructor divides series.PointsCount by pts using integer division to get Count. Any leftover points beyond Count*pts never land in a group, so a 10-point series grouped by 3 loses its last point. I'll round the group count up with (PointsCount+pts-1)/pts. That means the final group can run past the end of the series, so the inner loop also has to stop at PointsCount. The other choice would be a separate tail step after the loop, but that would repeat the grouping body. With the bound in the loop condition, the last group is simply shorter. A test should check that the group count is rounded up and that the last group holds only the leftover points.

In the regression, beta is Numerator/Denominator. When every User value equals UserAverage, Denominator is 0. Beta then becomes NaN or infinity, alpha inherits it, and scaling breaks. I'll set beta to 0 in that case, so alpha falls back to ValuesAverage, a flat fit at the mean. Elsewhere, ScaleSeries also needs a NaN check on beta. A test should pin the constant-user case to beta 0.